The defense panel overflows when a player owns more towers or traps than the slot index maps can hold. Past that point the 16th tower or trap writes outside the array and breaks populating the list. The panel should accept any number of towers and traps.

When the panel fills its lists, each tower gets a UI slot at defenceIndex and each trap at trapIndex. The matching server index goes into defenceIndexMap or trapIndexMap so later count updates can find the slot. The existing comment says those maps hold 15 entries for towers and traps and 50 for soldiers. So once a 16th tower arrives, writing defenceIndexMap[defenceIndex] runs past the end of the array. I think the same happens for traps.

I'll keep the arrays and grow them on demand with System.Array.Resize just before the write, to defenceIndex + 1 or trapIndex + 1. Switching to a List would mean touching every reader of these maps. A larger fixed size would only move the limit. Resizing keeps existing entries, and while the count stays within capacity nothing changes. The soldier map is left as it is. Slot creation in SetDenfenceList_Data and SetTrapList_Data still needs a check that it handles indices past 15. A test should feed 16 or more towers and traps and confirm that each slot maps to its server index and that count updates land in the right slot.